The local variable names in HomePage are hard to read and in places misleading. The three table-view instances are named SubsOjb, BrandOjb and SearchOjb, with a misspelled suffix and PascalCase that looks like a type or property. In the product click handler the incremented view count is called nOldCount even though it holds the new value. The category lambda parameter and the panel's button object are both just called obj. Rename these locals so each says what it holds and follows the usual camelCase convention. Behaviour must not change.

HomePage builds three list views the same way. Each one instantiates the shared table-view prefab loaded through CoreConfig.GetOne().getPageLoadPath(PageTag.TableViewLayout), grabs its UITableView, and fills in the cell prefab and request settings. The temporary GameObject for each is named SubsOjb, BrandOjb or SearchOjb. "Ojb" is a transposition of "Obj", and the leading capital makes these locals look like members or types next to fields such as m_SubsTableView. I'll rename them subsObj, brandsObj and searchObj. The plural "brands" matches m_BrandsTableView.

The ObjectCell.OnClick handler parses item.view_count, adds one, and writes the result back. The local holding that sum is called nOldCount, which is the opposite of what it contains. Someone reading it quickly could think the old count is being stored. newCount describes it correctly. The arithmetic and the int.Parse call stay exactly as they are, including the fact that a non-numeric view_count still throws. This is a naming pass, not a fix to that parsing.

SubsCell.OnClick takes a CategoryItem whose parameter is named obj. It reads obj.cate twice, for m_Title and m_Category on the ProductsListPage. Calling the parameter category makes those two assignments read naturally. Lambda parameter names are local to the lambda, so nothing outside depends on them.

In the category panel toggle, obj is the "Button" child found under m_CatagoryPanel. Whether it is active decides if the panel opens or closes, and it sits right next to objFix, which is the FixBug object under the NavigationBar. A generic obj hides the fact that this is the open/closed marker. panelButton says which object it is. I'm leaving objFix alone, because its name at least points at the FixBug child. The m_CatagoryPanel field keeps its spelling too: it is a serialized field, and renaming it would probably break scene or prefab references. Keeping the change to locals and parameters avoids that risk entirely. The same reasoning covers why I'm not touching m_SubsCell, m_BrandCell or any of the m_ fields.

Every renamed identifier is scoped to a single method or lambda, so no other file has to change. Within each scope I have to update every use. For the table views that means the GetComponent call right after the instantiation. For view_count it is the string concatenation. For the category it is both cate reads. For the panel button it is the activeSelf check and both SetActive calls. I need to check that a name like category or panelButton does not shadow or collide with an existing member or local in the same method. That probably holds, but it needs a look before compiling.

No test can observe local names. The useful check is that the project compiles and that behaviour matches what it was before the rename. Opening a product should still bump its displayed view count by one. Tapping a category should still push a ProductsListPage with the matching title and category. Toggling the category panel should still play the tween forward and backward, and show or hide the button, FixBug object and mask together.